The reconciliation view model has a few spots that are harder to read than they need to be. The batch-confirm list builder goes through a throwaway variable, and the payment-date range check uses terse names like sresult, eresult and cvalue. Tidy these up so the intent is obvious to the next reader. Behaviour must not change: the same items are sent, and the same 31-day limit and message apply.

When building the batch-confirm list, the loop over checklst creates a BatchConfirmItemParam with id set to OrderNo and tID set to ThridID. It stores it in a local r and only then adds it to lst. The local serves no purpose, so I'll pass the new object straight into lst.Add. Every item is still created and added in the same order with the same fields, so the JSON array the service receives stays identical.

In the date-range check, sresult, eresult and cvalue say nothing about what they hold. I'll rename them to startValid, endValid and span. I'll also drop the redundant parentheses around etime - stime. The logic stays as it is: both TryParse calls must succeed, and then span.Days > 31 triggers the prompt. That keeps the edge cases the comment describes. 31 whole days passes, 32 is refused, and a start later than the end gives a negative span that is not rejected. This is a rename only, so there is nothing to fix there. A test should pin down that a 31-day range passes, a 32-day range raises the message, and the batch list holds one correctly mapped entry per checked row.